Filtering reports by user sex does not work. In one query the sex filter is matched against the area column, so the results come out wrong. In another query, which already filters by group and area, sex is ignored completely. Both queries should restrict results to the selected sexes.

Two query builders in this class append optional filters to strSql. The first one handles UserGroup with c.GroupID and AreaID with c.AreaID, but it has no branch for UserSex, so a sex selection there has no effect. The second one has a UserSex branch, but it writes "AND e.AreaID IN(...)", which looks like a copy-paste slip from the area filter. It compares sex values against area IDs and returns wrong rows, often none.

The fix follows the pattern already in the code. In the first builder I add a UserSex check between the group and area checks, filtering on c.Sex. In the second I point the existing clause at e.Sex. I reuse ToIdList as the other filters do, so the same value formatting applies. This assumes the c and e aliases both expose a Sex column, which I still need to confirm against the joined tables. An empty UserSex still adds no clause. Tests should check that a sex selection narrows both queries and that leaving it empty changes nothing.